A freshly created import calibration item cannot be saved as it stands. After InitNew it is left Detached, and the save path inserts only Added items, so a new row reports failure and nothing reaches the database. Every caller has to remember to change the state by hand before saving. The goal is that a newly initialised item saves as an insert directly, so adding and saving new calibration runs just works.

InitNew stamps the SUID, creation code and date, copies the creation date into USERDATE, sets USERCODE to "=", and then sets DataRowState to Detached. SaveItemWithoutParent switches on DataRowState and runs the insert only for Added. Deleted, Unchanged and Detached all return false. So a new item fails its first save unless the caller moves its state on. The doc comments even carry that as a caveat. I could teach the save method to treat Detached as an insert. But Detached also covers an item that is not attached to any collection, and inserting from that state would blur what it means. The cleaner fix is for InitNew to mark the item Added, which is what a new row is. Then the existing switch does the insert with no special case.

I also need to update the file header and the SaveItemWithoutParent summary so they stop telling callers to fix up the state. I'll drop the now unused Queries using as well. One thing to keep in mind: the entity setters call SetModified, which by their comment affects only Unchanged rows. Setting Name or other fields after InitNew should therefore probably leave the state at Added, but that needs a check. A test should add two items through AddNew, set a few fields, and assert that SaveAll returns 2. It should then read them back, change one field, save that item, and confirm the update persisted.